The encryption factory offers only MD5, 16-character MD5 and DES. Password storage needs its own mode whose output stays 32 hex characters, which the employee edit form's plain-text check depends on, and callers need a reversible AES mode. Unknown modes still return null.

Today `EncryptionMode` has MD5=0, MD5_16=1 and DES=2, and `EncryptionFactory` maps each to its implementation, returning null for anything else. I want a named mode that says how passwords are stored. `EmployeeEditForm` probably treats a value shorter than 32 characters as plain text. So `Simple` should return the existing `MD5Encryption`, whose hex output is 32 characters, and not a new class. MD5_16 would be the wrong pick because its shorter output would look like plain text. A comment at the case records that dependency. I also add an AES mode backed by the new `AESEncryption` class, which writes hex output and parses it back in `DeEncrypt`.

I give the new members the explicit values 3 and 4, so the stored integers for the existing modes do not move. The default branch still returns null. I still need to check other places that switch on `EncryptionMode`. Tests should show that `Simple` yields `MD5Encryption` with 32-character output, and that AES round-trips text, including an empty string and non-ASCII UTF-8.